Changing maps sometimes picks the wrong path. The same-map transition animation is meant for moving between two maps of the same kind (both dynamic or both not) that share the same resource. Today it fires for mixed pairs and misses valid matching pairs. Loading a level through the name-only path can also crash when the shadow direction or scene light is applied. Map switches should choose the right transition and never crash on missing map info.

The check that decides whether a same-map animation can be reused computes bSameResInDngORNDng as the negation of IsInDynMap(mapId, dynMapId) compared against IsCurInDynMap(). That negation inverts the meaning. The flag is true exactly when one map is dynamic and the other isn't, which is the opposite of what the comment above it says is required. I'll drop the negation so it compares the two dynamic states directly. The same condition also compares loadMapInfo.resName against curMapInfo.resName. The other half of the condition tests mapInfo.sameMapAniId, so the resource comparison should use mapInfo too. Otherwise it is probably looking at whatever map was loaded last rather than the target. I'm keeping the loadMapInfo != null guard as it is, since the rest of the method may rely on it.

The second problem is a crash. The comment says loading through the name-only overload leaves loadMapInfo as it was. The level-loaded path still dereferences it unconditionally for ActorPlaneShadow.SetShadowDirection. The delayed scene-light callback does the same with lightPath. When loadMapInfo is null, both throw. I'll guard each with a null check. In that case the shadow direction simply isn't updated and no light resource is requested. Everything else in that branch still runs: cutscene triggers, the MSG_LevelLoaded message and the GC.Collect.

Tests should cover three cases. Two maps of the same kind with equal resName and positive sameMapAniId should return true. A mixed dynamic/non-dynamic pair should return false. Loading by name with a null loadMapInfo should finish without exceptions and still send MSG_LevelLoaded.